When sending an annotation message or adding an attachment fails, the retry does not do the same thing as the first try. A message retry goes to whichever annotation is selected now, not the one the message was written for. Both retries also always post as the logged-in user, even when the first send was a system-user post. Outside GUI mode, nobody is asked, and a failed send is retried automatically. A retry should repeat the original send exactly: same annotation, same user. Outside GUI mode it should not retry on its own, matching the dialog's No default.

Right now there are two failure branches in this dialog code. One is in the message path, the other in the attachment path. Each starts messageBoxResult at MessageBoxResult.Yes and only asks when isGUIMode() is true. The MessageBox.Show call there already passes MessageBoxResult.No as the default button. So the two modes disagree: in GUI mode the safe default is No, but outside it every failed attachment, and every failed message while an annotation is selected, is retried at once, with nobody asked. I am changing the initial value to MessageBoxResult.No in both branches so that the no-GUI path matches the dialog's default.

The larger fault is what the retry sends. In the message branch it calls AddMessage(sMessage, selectedAnnotation.annotationID). If the user has changed the selection since the first attempt, the text goes to a different annotation than iAnnotationID. That call also drops bIsSystemUser, so a system-user message comes back as a normal user message. The attachment branch has the same problem: AddAttachment(attachment) leaves out the flag. The fix is to pass through what the failed call got: iAnnotationID and bIsSystemUser for messages, and bIsSystemUser for attachments. I am not re-reading the current selection, because the failed operation already has its own target and identity, and the retry should use them. I still need to check that AddMessage and AddAttachment accept the user flag in these positions. They are probably optional trailing parameters, given that the current calls leave them out. I also need to confirm that passing it does not change any other path.

Near the attachment code, the call to FileSizesAreOK passes okFileNames and errorFileNames, and then attaches errorFileNames. The current comment says the method sorts files into the two lists, which makes that call look wrong. From what it fills, the first list holds the oversized files and the second holds the accepted ones. So errorFileNames is in fact the list to attach. I am leaving the call as it is and rewriting the comment to say this plainly, so that no one "fixes" it by swapping the lists. Renaming the locals would be clearer, but it is outside this change.

Tests should pin down these cases. When a message send fails and the retry is accepted, the retry goes to the original annotation ID even if the selection has changed, and it keeps the system-user flag. When an attachment send fails and the retry is accepted, it also keeps the flag. When not in GUI mode, a failure triggers no retry at all in either branch.